The symbol drawing routines in the mining charts leak GDI resources. SymbProfDraw, SymbPntDraw and the later profile drawing routine create fonts, brushes and pens on every call and never release them. Repeated redraws exhaust GDI handles, and the application can fail to paint or crash after long use. Also, the symbol point layout does not guard against an empty symbol set. Drawing should release every temporary graphics object it creates and exit cleanly when there are no symbols.

Each drawing routine builds its own drawFont, drawBrush and drawPen. Inside the per-item loops it also builds drawPen1 and, for background type 10, a white SolidBrush brush0. None of these are disposed. On a chart that redraws often, that means a steady stream of undisposed GDI objects, released only when the finalizer gets to them. The fix is to dispose each object once its scope ends. brush0 is disposed right after FillRectangle in the type-10 branch. drawPen1 is disposed at the end of the block that created it. The font, brush and pen are disposed just before the final return of SymbProfDraw and SymbPntDraw. I do not use `using` blocks because that would mean re-indenting these long, dense routines. Explicit Dispose calls at the existing exits are the smaller change.

One trap: when jtype < 10, brush0 is taken from the shared brColor array and not created locally. That branch must not be disposed, or later draws would use a dead brush. For the second copy of the profile routine I only add the brush0 and drawPen1 disposals. Whether its outer font, brush and pen need the same treatment still needs a look.

Separately, the layout code computes KolInRow and then loops over kSymbPnt. I add an early return when kSymbPnt <= 0, so an empty set draws nothing. A test should repeat redraws and check that the GDI handle count stays stable. It should also confirm that drawing with zero symbols returns without error.